Deleting rows from the VETA grid removes them immediately, and the owner of the control gets no say. The hosting code needs a chance to confirm or veto each VETA removal, possibly asynchronously (for example with a prompt or a server call), and rows stay if it refuses.

Right now the ButtonDelete click handler walks dataGridViewExVETA.SelectedRows and calls Rows.Remove on each one without asking anything. Adding goes through a FormDialog and only commits on DialogResult.OK. Removal has no equivalent check. I want an optional hook, VETARemove, that takes the Model and the row's DataBoundItem cast to nclpdrzVetaType and returns an awaitable bool. The handler becomes an async lambda and awaits the hook for each row. A row is removed only when the hook is unset or returns true. That keeps the current behaviour when nobody subscribes.

I chose an awaited per-row callback over a synchronous cancelable event because the confirmation may need asynchronous work. The member declaration for VETARemove still has to be added elsewhere in this class. There are some edge cases. The async void handler lets the user click again while an await is pending. Removing rows while looping over SelectedRows also needs a look. The cast assumes every bound item is nclpdrzVetaType. Tests should pin three things: no hook removes everything, false keeps the row, and true removes it.